The field-type enum in TelneNo.DbObjectFactory has two spellings for each value: NUMBER and TEXT, plus the aliases Number and Text. Callers across the solution use the two forms interchangeably, including the translation record's field setup here. This makes the API look as though it has four distinct types, invites inconsistent code, and causes confusion in reviews. We want a single canonical spelling for each field type, with the aliases dropped. Every caller, this translation entry initialiser among them, should build its fields with that spelling and behave exactly as before.

Init builds seven fields for a translation entry. TranslationKey and TranslationCaption are text. LanguageId, TranslationGroupId, PlugInId, IsCustomized and TranslationVersion are numeric. Each call passes TelneNo.DbObjectFactory.eFieldType.Text or .Number. In the enum those are only aliases: Number is defined as NUMBER and Text as TEXT. The values written today are therefore already the canonical ones, and the only issue is that two spellings exist for each.

I'm removing the aliases from the enum itself rather than marking them obsolete. The aim is one spelling per type, and a lingering alias would keep the mixed usage alive. Once the aliases are gone, every reference to eFieldType.Number or eFieldType.Text stops compiling. So every caller has to move to NUMBER and TEXT in the same change: this file, the event logger, the users-admin insert, and probably others in projects I still need to search. The compiler will find any I miss, which is the main reason removal is preferable to deprecation. Because each alias has the same underlying value as its replacement, switching to NUMBER and TEXT changes no behaviour. The field names and arguments stay untouched. IsCustomized is still passed as a bool under NUMBER, exactly as before, and I'm not touching that conversion here.

Any test should check that a translation entry still produces the same seven fields, with the same names, types and values, as it did before the rename. A quick comparison of the insert or update SQL generated from a sample entry would be enough to confirm that nothing else moved. Apart from that, a clean build of the whole solution is the real check that no caller still uses the removed aliases.